The view-model file in the ConteudoPonteH namespace carries a number of using directives it no longer needs, which clutters the header and produces unused-namespace warnings. Clean the header so only the namespaces the file actually relies on remain, with no change in behaviour.

The header of this file in the ConteudoPonteH namespace imports several namespaces that probably nothing in the body uses. They include the controller command and configuration message namespaces, the tank presentation-model namespace, Solribex.Framework.Model, the alerts view-model namespace, the embedded broker messages and Solribex.Framework.View. Among the other imports, Solribex.Framework.Aplicacao, Solribex.Maquina.Mensagens, the Sprayer and Configuracao view-model namespaces and the ModuloSprayer presentation-model namespace I keep, since the class likely depends on them. Other view-models in this project are getting the same tidy-up, so this fits a broader pass over unused directives.

The risk is removing a namespace that some type or extension method quietly resolves through. The header alone can't settle that. The check is that the project still builds with no new unresolved-symbol errors and that the unused-using warnings for this file go away. Because only import lines change, no behavioural test is needed. Compiling is the real check.